Across the BririBex UI code, many methods carry a "Prog_" prefix: Prog_UpdateHuafeiProgress, Prog_SetDuiHuanHuafeiPanelActive, Prog_PressBtnBoxEvent, Prog_Init and others. The prefix says nothing about what the methods do. It makes call sites, event subscriptions and doc comments harder to read and search. It is also out of step with the unprefixed methods next to them, such as InitReward, OnRemove and HideFriendTableBox. Every such method should go by its plain descriptive name, and the build and the runtime behaviour should stay exactly as they are.

Today the huafei exchange view sets itself up in Prog_InitView. It calls Prog_UpdateHuafeiProgress, Prog_SetHuafeiAchorData and Prog_UpdateHuafeiPopLabel. It then detaches and reattaches Prog_OnpressBtnDuiHuafei on the button's onPress and hides the button. It overrides Prog_SetDuiHuanHuafeiPanelActive and calls the base version. The prefix sits on overrides, base members, event handlers and singleton APIs alike, such as SSWYUIMask.Instance.Prog_Lock and RALREVANTextureResManager.Instance.Prog_GetCurTextureByName. So renaming in only one file cannot compile.

This has to be one coordinated rename across the project. Base classes must rename their virtual methods in the same step, for example SetDuiHuanHuafeiPanelActive, SetFtableBtnBox, ShowBoxPanel, PlayEffect and Init. Otherwise an override stops matching. Subscriptions must rename both sides together. The mediator's += in Init and -= in OnRemove must keep naming the same methods, or handlers leak. The same holds for the -=/+= pair that keeps a single onPress handler. Doc comments and code comments that name the old methods, like the summary on Prog_InitView, need updating too.

I keep Prog_InitView as it is here. I am not certain every prefixed member is in scope, and a partial rename of a base member would break its overrides. That one still needs a look. I need to check that no stripped name collides with an existing member or inherited name. I also need to check that nothing reaches these methods by string, such as SendMessage or reflection, because the compiler would not catch that. A successful build plus a smoke test should be enough. The test should check that pressing the exchange button shows the popup and releasing it hides it. It should also check that one press of the box button fires one event, and that the FtableBox mask locks and unlocks as before.